When the battle-start countdown is running and the player opens the pause menu, the countdown keeps ticking underneath it. Closing the menu can also start the music early and skip the rest of the countdown. The countdown should hold while the menu is open, and play should begin only when the countdown finishes.

In the update path, the countdown block runs whenever m_bCountdownStart and m_bPausing are both true. It subtracts Time.deltaTime from m_battleStartCountdown with no regard for the in-game menu. So if m_ingameMenu is open during the countdown, time still drains, and the countdown can hit zero behind the menu. The second problem is in the resume path. It checks only !m_bEnded && m_bPausing, then clears m_bPausing and calls audioSource.Play(). Resuming from the menu mid-countdown therefore starts the audio straight away and bypasses the countdown.

I'll gate the countdown tick on the menu being absent or inactive. That check reads m_ingameMenu.gameObject.activeSelf, with a null guard in case the menu isn't set up. I'll also make the resume path skip when m_bCountdownStart is true, so the countdown completion stays the only thing that starts play. Someone should still confirm that the countdown-complete branch clears m_bPausing and starts audio itself. A test should open the menu mid-countdown, check that m_battleStartCountdown stays the same, resume, and check that the audio starts only once the countdown reaches zero.